The screen preview panel and the cue inspector preview need their own render views hosted inside a child window. Today, creating a render view for any type outside the existing mapped set throws "Unknown RenderViewType". These previews should show the live screen buffer and the clip result instead of a generic preview.

Today the switch in the render view creation code turns a RenderViewType into a ProRenderViewType. Known cases such as the video input preference tab are mapped. Anything else falls into the default branch, which throws NotSupportedException before ProCore.CreateRenderView is ever called. The callers that want the new previews, ScreenPreviewVM and CueInspectorVM, now ask for InChildScreenBuffer and InChildClipResult instead of Preview. Until the factory maps those, they would fail.

I map InChild to ControlOutputInChild, InChildScreenBuffer to ControlOutput, and InChildClipResult to ControlOutputClipResult. I keep the throwing default so unmapped values still fail loudly rather than silently falling back to Preview, and I reword its comment so it no longer claims there are only three types. The engine handle is still written back into createParams.RenderViewHandle. A test should check that each new value reaches CreateRenderView with the expected ProRenderViewType, and that an unmapped value still throws.